The thank-you dialog does not take its data through the content view model. Its purchase sound fires from a watcher on the label text, and the close sound from a label-change binding with an unclear key, so both follow the text rather than the dialog showing or hiding. Nothing here wires the button or a close callback. The dialog should take the content, a close callback and an update dispatcher from its caller. It should show the translated thank-you text, play one sound on show and one on hide, close from its button, and run the callback once hidden.

Right now InitializeLogicClass carries an injected block that sets everything up at logic initialisation. It fetches two mixers: the plain SFX mixer and the ducking SFX mixer. It watches Text.Text together with IsVisible and plays the purchase sound when the text is non-empty, is not the missing-key message, and the dialog is not visible. It also registers a BindingForLabelStringChange on Text with the string "_500x_0", and that binding plays the hide sound. I cannot tell what that string means. Finally it builds an AnimationRepository with six registrations. Each one lists all three intro tweeners and runs only one of them, and the last three are the first three played Backward.

The real problem is that sound and motion are tied to the label's text, not to the dialog's lifecycle. Nothing here sets the text from the content either. The dialog also reads a close callback (Dispose unsubscribes mCloseCallback from OnHidden), but that callback is never handed in alongside the content. Other panels already use a clearer pattern. The achievement window's BindAnimations plays the show sound, runs the intro tweens together, then calls ShowFinished, and its data setter binds once from the view model. I want this dialog to follow the same shape.

My plan is to empty InitializeLogicClass and add a data method that takes the content view model, the close callback and an IUpdateDispatcher.
- It stores the callback and subscribes it to OnHidden.
- It binds content.ThankYouData.Text once into Text, translated through LocalizationManager with content.ThankYouDataParameter.
- It wires a click on Button to Hide.
- It binds Button's enabled state to the negation of IsShowHideAnimating, so nobody can hide mid-animation.

For the animations, OnShow plays the purchase sound on the ducking mixer, runs the three tweens in parallel, and then calls ShowFinished. OnHide plays the close sound on the plain mixer, runs the same three tweens Backward in parallel, and then calls HideFinished. AnimationRepository now takes the update dispatcher. At the end, both mBindings and mAnimations get initialised. I prefer this to keeping the property watchers with a cleaner filter. The watcher approach would still fire on text changes rather than on show or hide, and it would keep the opaque label binding.

On edge cases, Dispose can run without the data method ever having been called. The null check on mAnimations stays, and the comment should say it is created in the data method now. Removing a possibly null mCloseCallback from OnHidden should be harmless. The text is bound once, so later changes to the content text will not update the label. That is intended for a one-shot dialog. Calling the data method twice would probably subscribe the callback twice; callers should call it once.

Whatever opens this dialog now has to call the new method with the content, the callback and a dispatcher. Those call sites still need a look to confirm they exist and pass the right view model. The file also needs usings for localization, the content view model interface, the UI utilities (Element) and the timing interface.

A test should show the dialog and check that the purchase sound plays once on the ducking mixer and the tweens run forward. Hiding should play the close sound once on the plain mixer, run the tweens backward, and invoke the callback only after HideFinished. It should also check that the button is disabled while either animation runs and that a click hides the dialog. The label should show the text translated with the content's parameters. Disposing before the data is set must not throw.